Two comments in this screen's callout class talk about "the shown code", which makes no sense to a maintainer who opens the file. The comments should state plainly why both context overloads need the same logic and why the "5" message argument must stay as it is.

The class summary tells maintainers that any logic added to the Dictionary overload of a hook must also go into the Hashtable overload. Its stated reason is that "the shown code does not show which one the host calls", which talks about a view of the code and not about the code itself. I am rewording it to give the real reason: which overload the host calls depends on the type of context it passes. That reason is what makes the rule binding. A maintainer who edits only one overload will miss whichever context type the host actually uses.

The second comment sits above the IMsg.AddMessage call. It lists the argument order and then says the shown code gives no meaning for "5". I am dropping that sentence and keeping only the instruction: leave "5" unchanged so these entries match the other messages this screen adds. I will not guess what "5" means. Both edits touch comments only, so behaviour is unchanged and there is nothing new to test.